There is no test coverage for payables, the general ledger and journal generation when the company ID differs from the program ID. Writing those tests means building approved purchase receipts again, so the existing weighed-receipt setup in ReceiveTests should be reusable from other test classes.

ReceiveTests has a helper, WeighedReceipt. It builds a receipt with ProgramID 1 and CompanyID 2, weighed in at a brutto of 12,000 and out at a tarra of 2,000, for 10,000 net. It is Private Shared, so only ReceiveTests can use it. The new accounting tests need exactly that receipt: they price it, submit and approve it, and then pay it through an account payable. Copying the VO.Receive setup into a second class would let the two versions drift apart, and a shared base class is more than this needs.

I'll widen the helper to Friend. That is the smallest step: the test assembly can use it, and nothing outside it sees it. DeliveryTests gets the same treatment for ApprovedContractLine and NewDelivery. Journal generation also probably needs JournalPost to carry a LogBy. The helper's body stays as it is, so the ReceiveTests results should not change.